The application's shared globals are split across two static holders. Colours such as the grey shades, the attribute-type enum used for private settings, and the current user ID are read from AppSettings. The connections and utilities (CL, UL, LL and so on) are read from AppGlobals. Callers in the print preview dialog, forms, panels and the settings grid have to know which holder owns which value, and this keeps causing confusion. I want these shared static values reachable from the single global holder. Screens, saved window positions and colours must behave exactly as they do now.

The print preview dialog reaches into two places for shared state. It already calls AppGlobals.CL.GetTxt and AppGlobals.CL.WriteCnt to restore and save its bounds, and AppGlobals.UL.CutInt to parse them. For those same calls it takes the attribute type (AttribType.prv) and the user ID (MyUserID) from AppSettings. All its pens and fills also come from AppSettings: gridLinePen uses BGray3, the header rules use Gray7 and Gray5, the summary boxes use BGray2 and BGray3, the load-bar baseline uses BGray5, and the default bar colour is BGray1. Pulling AppGlobals and AppSettings together in one expression is exactly the split I want to remove.

The cause is that these static members were left on AppSettings. AppSettings is probably an instance-based settings class: the settings grid still declares a CommonSettings field of that type. The sensible home for process-wide statics is AppGlobals, which already carries CL, UL, LL, Log, HeadTbl and ContTbl. So I am moving the statics there and pointing every caller at them. I am not deleting AppSettings. Its instance role stays as it is.

I could leave forwarding properties on AppSettings that return the AppGlobals values. That would shrink the change, but callers would still have two valid spellings, and the confusion would continue. The enum makes forwarding worse anyway. A nested type such as AttribType cannot easily be aliased across classes. Methods like GetTxt and WriteCnt, and SettingGrid.GridInitialize, take the enum as a parameter type, so once it moves every argument site has to name the new location or the build fails. That is why this file, the form-position code, the panel that uses DPnlStyle and BarFontColor, and the settings grid all have to change together. The same pass renames a couple of oddly named types, SSfu to ErrorHandler and DOVg_FMPsu to FuncPermissionManager, which the panel and grid also refer to.

There are edge cases to guard. The saved bounds for PrintPreviewDialog are keyed under attribute prv. If the moved enum ended up with different underlying values or member order, existing stored positions could probably stop matching, so the members and values must be carried over unchanged. The colours must keep their exact RGB values, or the load-rate rendering would shift. That includes the gridlines, the summary boxes, and the red and pink bars above maxLoadRate (150) and checkLoadRate (120). The logic around those thresholds, and the bounds string built from left, top, width and height, is untouched.

Beyond the files I know about, I still need to search the whole solution for any remaining AppSettings static access, such as cMiteigi, MySystemName, SystemMode and DPnlStyle. Any designer-generated code that stores a DPnlStyle value also needs a look, so the designer does not serialize a stale type name.

For tests, the compiler catches most mistakes, since a missed reference will not build. At runtime I would check that a preview window's position saved before the change is restored afterwards, which shows the prv key still lines up. I would also render a preview containing a 150% cell, for example 18 against a base of 12, and confirm the "18(150%)" label and the bar colours match what was drawn before. Finally, I would confirm the private settings grid still uses LightYellow for alternating rows and the public grid uses BGray1.